When the main menu page is restored to its initial state, the whole page's transform gets reset to the origin instead of the sliding side menu panel. Also, MenuPageMain.IsVisible stays true after navigating away, for example to the Store. The reset should move only the side panel, and IsVisible should report false once the page is hidden.

The reset routine clears _isContainerHidden and _isContainerAnimatingIn, restores the open/close button rotation and re-enables its collider. It is meant to put the collapsible side container back in place, but it zeroes transform.localPosition, which is the page itself. The thing that animates in and out is probably _sideMenuPanel, so the page gets moved while the panel stays wherever the animation left it. I'll point that reset at _sideMenuPanel.transform rather than the page's own transform.

OnBeforeHide calls the base method and then hides MenuPageMainSetup, but it never clears IsVisible. Code that reads MenuPageMain.IsVisible, probably the toolbar or store navigation, then sees the main page as visible while the Store is showing. I'll set IsVisible = false right after the base call, so it is cleared before the setup dialog is hidden. Where IsVisible gets set back to true on show still needs a look. A test should go to the Store and assert MenuPageMain.IsVisible is false, then come back with the back button.